The QB_VendorMaster model types QuickBookId as a string, but the QuickBooks vendor identifier is stored as an integer. That mismatch makes reading and writing vendor rows unreliable. It also makes the vendor entity inconsistent with QB_ItemMaster, which already treats QuickBookId as an int. Callers that create vendor records or match them against QuickBooks data end up working with strings and converting back and forth. The vendor model's QuickBookId should be an integer end to end: the column metadata, the property, and the factory that creates new vendor records.

Today QB_VendorMasterDataRow declares QuickBookIdEntityColumn with typeof(string). The QuickBookId property reads and writes through GetColumnValue<string> and SetColumnValue. The partial QB_VendorMaster class has a Create factory that takes a string quickBookId and assigns it alongside CompanyCode. The backing column is probably an integer in the database, which is why this entity disagrees with QB_ItemMaster. There QuickBookId is already declared as int, both in its EntityColumn and its property.

The fix is to treat the entity as a mirror of the schema and make all three places agree. The column metadata moves to typeof(int), the property becomes int and uses GetColumnValue<int>, and the Create parameter becomes int quickBookId. I could leave the property as a string and parse or format at the boundary. That would keep the metadata at odds with the stored type and push conversions into every caller. The sibling model already shows the int convention, so I'll follow it.

Nullability needs a decision. I'm choosing non-nullable int to match QB_ItemMaster. If the vendor column ever allows NULL, GetColumnValue<int> would fail or return a default on those rows. I'll check the column definition before settling on this. Other fields on the entity, such as VendorId as long?, show that nullable types are used where the schema allows them.

Everything that passes a string into QB_VendorMaster.Create, or reads QuickBookId as a string, stops compiling. Those callers have to move to int. Likely spots are the QuickBooks sync code that maps vendors and any lookups that compare QuickBookId against IDs returned from QuickBooks. I'll search for usages rather than assume where they are. A test should create a vendor through Create with an int ID, persist it, and reload it. It should then confirm QuickBookId comes back as the same integer, and that lookups by CompanyCode and QuickBookId still find the row.